In sq_bonus, the helper that builds a vector from a point p, a reference v and angles a, b and g gives wrong results. The angles are converted with the wrong constant, and the y component uses the x offset instead of the y offset. The components should use their own axis offsets, and the angles should be treated as degrees, so the bonus is positioned and animated correctly.

Right now each component is (p − v) along some axis times Mathf.Sin of an angle multiplied by Mathf.Rad2Deg. That multiplies by about 57 instead of dividing. So a value already in degrees gets blown up further before Sin sees it, and the output swings erratically rather than varying smoothly with the angle. Separately, vp.y is computed from p.x − v.x, almost certainly a copy-paste slip from the line above, so the y output ignores vertical offset entirely.

The fix is to switch all three conversions to Mathf.Deg2Rad and make the y line use p.y − v.y. I'm assuming the callers pass degrees, as Unity's Euler angles are. That is worth confirming at the call sites, because if any pass radians they'd need adjusting too. A test should pin down that a = 90 gives vp.x equal to p.x − v.x. It should also check that an angle of 0 zeroes its component, and that vp.y tracks only the y difference.